Two problems show up on this form. The spouse "amount exceeded" indicator loaded from the data row can keep stray whitespace, while the primary indicator is trimmed, so the two behave differently when compared. Saving on tab change or return-close also leaves the navigation-link flag set to true even when no navigation link was clicked, which confuses later logic. Both should behave consistently.

When the form loads, gPriIntExa is trimmed but gSpoIntExa is assigned from ky_PEW_sp_amtexceed_ind with no Trim. A padded database value such as "Y " therefore probably fails comparisons against a bare indicator value, while the primary side passes. Adding Trim makes the two indicators match. I still need a look at where gSpoIntExa is compared or written back, but trimming should only remove noise.

The save block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked so SaveData runs without that flag, then sets it to true no matter what. If the block was entered through a tab change or return-close, the flag is left true even though no navigation link was clicked, so later checks probably take the navigation path. The fix is to save the flag's value before clearing it and restore that value afterward, rather than hardcoding either value. Tests should check that after a tab-change save with the flag false, it is still false. After a navigation-link save, the flag should still be true, and a padded spouse indicator should come back trimmed.